The row view model's date properties (WorkDoneDate, DueDate, LastCompletedDate) spell out an explicit nullable cast on the null branch of their getters. The compiler does not need the cast, and it clutters these dense one-line properties. The same noise runs through the other generated-style view models. I want these getters written without the unneeded cast, so the code is easier to read and stops drawing redundant-cast hints. Behaviour must stay exactly the same.

Each of the three getters returns null when Entity is null and otherwise returns the entity's value, with the null written as (DateTime?)null. The setters do nothing on a null Entity. When the value changes, they write it and call AddConditionalIsDirty, and they raise PropertyChanged either way. The cast is there only so the conditional expression gets a type. The other branch, Entity.WorkDoneDate and its siblings, is probably already DateTime?, since the setters assign a DateTime? value straight to it. So a bare null converts to that type on its own. Even if an entity member were a plain DateTime, the declared DateTime? return type would give the expression its type under current C# rules.

I am only dropping the cast. I leave the rest of each one-liner as it is, including the object.Equals comparison and the RaisePropertyChanged lambda. Keeping the edit this narrow makes it easy to check that nothing changed. The same cleanup is needed in the sibling view models: (string)null, (int?)null, (System.Int32)0, explicit expression-tree casts on RaisePropertyChanged, and SireImportLogLight casts where Entity already has that type. Each of those needs the same check that the remaining branch has the right type. Where a cast was actually converting a value, as with DueDate typed DateTime in one model, I need to confirm the entity type first.

A test should pin down that with a null Entity each getter returns null and a set is ignored. With an Entity attached, the getters should return the entity's values.